Several common scripts fail at the lookahead stage before any statement parser gets to run. A plain BEGIN … END block and an empty BEGIN END are not recognised as the start of a BEGIN statement. A GO between batches is not treated as something that can start a statement. EXECUTE and call arguments that begin with a literal, variable, sign, parenthesis, NULL, CASE or DEFAULT are not predicted. An inline INDEX in a table definition is not predicted either. These forms should parse like the other T-SQL constructs, because real scripts use them constantly.

The predictive token sets in TSqlSemanticLookahead are narrower than the grammar the parsers now accept. BeginStatementTokens only lists TRAN, TRANSACTION, DISTRIBUTED, TRY and ATOMIC. After BEGIN, a block whose first token is an ordinary statement keyword is therefore never predicted, and neither is an immediate END. ParseBeginStatement is becoming a real parser: it builds a BoolOptionStatement for TRAN, a BlockStatement for TRY/CATCH, and otherwise a StatementBlock3 up to END. The set guarding it has to admit everything that can open that block. StatementStartTokens lacks Go. ArgumentStartTokens holds only ALL and DISTINCT, so an argument list opening with a value is not predicted. _clStartSymbols has CLUSTERED and NONCLUSTERED but not a bare INDEX.

Rather than list block-opening words again, I would build BeginStatementTokens as a union of StatementStartTokens and the BEGIN-specific words, plus END for the empty block. That keeps the two sets in step as statements are added. ArgumentStartTokens works the same way: a union of TermStartTokens with ALL, DISTINCT and DEFAULT. A value can start with anything a term can, and reusing that set avoids a hand-kept copy of literals, variables, signs and parentheses. Adding Go to StatementStartTokens also reaches ayig, which is itself a union over that set.

Static readonly fields initialise in textual order, so each Union must read sets declared above it. StatementStartTokens sits before BeginStatementTokens, which is fine. I still need to confirm that TermStartTokens is declared before ArgumentStartTokens in this partial class, or is otherwise initialised first; if not, the union reads a null.

Widening these sets changes what every caller sees, so the call sites need a look. ArgumentStartTokens was documented as a quantifier set. If any function-call path uses it to mean "a quantifier follows" rather than "an argument starts", that path would misfire and should switch to its own check. StatementStartTokens already includes Semicolon and LabelName, so BEGIN followed by a semicolon is now predicted as a block; I think that is intended. Putting Go into statement starts means a statement list running into GO must stop or handle it as a batch separator rather than misparse it. I still need to check where that list ends. Adding Index to _clStartSymbols should line up with the table-element parsing, including the Sybase CREATE TABLE reader's inline indexes.

Tests should cover several groups of inputs. The BEGIN group is BEGIN SELECT 1 END, an empty BEGIN END, and nested blocks. Alongside it, BEGIN TRAN with a name and WITH MARK, and BEGIN TRY … END TRY BEGIN CATCH … END CATCH, must still produce the same node kinds. A script with GO between batches should parse. EXEC proc with arguments 1, -1, @v, NULL, DEFAULT and a parenthesized value should parse, and COUNT(DISTINCT x) should still parse. A table definition with an inline INDEX element should parse as well.